Config rows can't be loaded as subclasses of their declared type. Buff effects are an example: a buff-effect row in XML always comes out as a plain ConfBuffEffect, so an attack, a board change or a cell-store effect loses both its own fields and its behaviour. The XML needs a way for each row to name its concrete class, so that one table can hold effects of many kinds.

Right now, when the XML reader builds a row, it calls Activator.CreateInstance on the declared type t. It then fills t's public instance fields from attributes or child elements. For a base type like ConfBuffEffect, whose subclasses each carry their own fields (attack, target_all, cells, size) and override Apply or Cast, this always yields the base class. Those fields never get read. I'll let a row carry a class attribute naming its type and resolve it with t.Assembly.GetType(t.Namespace + "." + name, true). That keeps the XML short and limits lookups to the declaring assembly and namespace, which is where the Conf classes probably all sit. Passing throw-on-missing makes a typo fail loudly instead of quietly falling back to the base. Rows without the attribute keep today's behaviour. Field enumeration has to switch to obj.GetType() so the subclass fields load too.

The class summary should mention the attribute. The binary path is a separate question: whether the generated serializers handle subclasses still needs a look. A test should load an XML table that mixes effect kinds and check that each row has the right runtime type and fields. A second test should check that an unknown class name throws.